The grid test for the exam comparison window (job 6) does not test the arrows that actually ship. Because the shipped arrow bitmaps used to be blank, the test reaches into the shared resources by reflection and swaps each arrow for a solid square of a colour it picks. Then it puts them back afterwards. As a result, a blank or wrong arrow image would never fail the test. The arrows are meant to be strong and light red and green. The test should check that the Change row draws those shipped arrows, in the right site third, with no patching.

At present the test lists eight private static fields on SharedResources (m_Red_Up, m_Red_Up_Light, m_Red_Dwn and so on) and looks them up with NonPublic and Static binding flags. It saves their values, then overwrites each one with a 16 by 16 bitmap cleared to a distinct colour: Salmon, Green and the rest. It restores the saved values in the finally block. The assertions then look for those substitute colours among the pixels drawn in each site's third. The result is that the test proves the grid picks the right field for each site's change. It never looks at what the user would see. It also depends on private field names, and it mutates global static state that other tests might read while it runs.

I'm dropping the substitution completely. The test opens the dialog on the real images and compares against the colours the arrows are drawn in: a strong red, a light red, a strong green and a light green. I'll give these as fixed ARGB values in a four-entry array, with a comment naming them. Reading the colours out of the resource bitmaps at run time would be circular, because a blank image would then match itself. Fixed values are what make the test able to catch a broken asset. Once nothing is patched, there is nothing to restore, so the finally block only needs to dispose the view. I keep its note about why it disposes rather than closes.

One consequence I accept is that up and down arrows of the same hue and strength share a colour. The test can therefore no longer tell them apart by colour alone, as it could with eight made-up colours. It still tells red from green and strong from light, and that is what the change shows. The arrowsIn helper matches exact ARGB values pixel by pixel. So the values I write down have to be colours that really occur as solid pixels in the shipped bitmaps, not just close shades, or the match will silently come back empty. That needs checking against the image files.

The expectations for tooth 3 stay the same in substance. Exams are newest first, so the change is newer minus older: +2, 0 and -3 across distal, centre and mesial. The distal third should hold only the light red arrow, which is colors[1] where the test had Salmon. The centre third should hold no arrow. The mesial third should hold only the strong green arrow, which is colors[2] where the test had Green. The rest of the test, including building the dialog, finding comparisonGrid1 and rendering it, stays as it is.